The ads system code in the VelvaLin.AdsSystem namespace has many locals that are assigned once and then used only on the next line, such as a placement-load result or a condition check. This adds noise across the banner and fake-service code. The wanted outcome is tidier code with the behaviour left exactly as it is.

In the banner placement loop, when `BannerAdsService.IsReady` is false, the code stores the result of `AdsService.SearchPlacementNotReadyAndLoad` in an `AdsReadyData` local only to hand it straight to `PhaseEvents.OnBannerLoadPlacement`. In the condition-counting loop, `condition.IsSatisfied()` goes into a `satisfied` bool that is read once in the `if`. Each local is used exactly once, right after it is assigned, so I can inline them without changing the order of evaluation. The same cleanup fits the related spots: the `WaitUntil` that is yielded once, and the `AdsPlacement` built in the fake `AddPlacement` methods. In those methods the list is still initialised with `??=` before the add, so the behaviour stays the same.

I am not renaming or restructuring anything else, since that would widen the review. There are no edge cases beyond keeping each call made exactly once. Existing tests on placement loading and condition counts should still pass unchanged, and that is what I want them to confirm. Other files with similar single-use locals probably still need a look.